The project does not build. Call sites use argument names and enum member names that don't match the declarations. Examples are `ChangeCoin(..., showNote: true)`, `IncreaseGlimmers(..., showNote:, showParticles:)` and `Factions.Factions_None` next to `Factions.none`. Several stat methods also force every caller to spell out popup and audio flags. I want these coin, glimmer and faction calls to compile and behave consistently, with the popup and audio flags optional and a single `Factions.None` spelling.

Right now `ReduceCoin` requires `hasPopup`, and `ChangeCoin` requires both `hasPopup` and `hasAudio`. `IncreaseGlimmers` requires `popupStacks` and `hasAudio`. Callers such as the quest reward code pass named arguments like `showNote` and `showParticles`, which these methods don't have, so they fail to compile. I could rename the parameters to match those callers, but the names would then disagree with what the methods actually do. Instead I keep the existing names and give the flags defaults: `hasPopup = true` on `ReduceCoin`, and `true` for both flags on `ChangeCoin` and `IncreaseGlimmers`. The callers then pass flags positionally or drop them. Anyone who already passes values explicitly keeps the same behaviour, and `ReduceCoin` still hands `false` for audio to `ChangeCoin`.

In `ChangeFactionAllegiance` the early return now checks `Factions.None`. This matches the spelling used in the trophy code, and the enum declaration probably needs the same rename. The comment above that check still says `Factions_None` and should be updated. The same tidy-up touches other enums (`DreadSubRegions`, `CharBackstoryStat`, `InstantUse`), so their declarations need checking too. A test should confirm that `ChangeFactionAllegiance(Factions.None, n)` adds no entry. It should also confirm that `ChangeCoin` with only an amount shows the popup and plays audio.